The startup scene builder wires up account panels by hand. The generic account panel used under "UI Root" and inside the city, and the Huawei variant, each repeat the same five-screen setup with an explicit assignment per screen field. The Huawei block is a near-copy that differs only in its panel and login screen types. A new panel variant, or a new screen field on a panel, means editing several places, and it is easy to miss one. I want every panel to get a hidden screen for each of its screen fields automatically, named after the field with its first letter capitalised, so that panels stay consistent and adding one is a one-liner.

Right now `AccountPanel` deactivates the panel object and adds `WSAccountPanel`. It then assigns `loginUI`, `registerUI`, `modifyPwdUI`, `switchAccUI` and `tempAccTipUI` from `Screen<T>` calls with names like "LoginUI", and reactivates the panel. The Huawei case repeats this inline for `WSForHuaWeiPannel`, using `WSForHuaWei` as the login screen. Deactivating first matters: the comment says objects wake once they are assembled, so the fields must be filled before the panel's own wake runs.

The child names already follow a rule: each is the field name with its first letter upper-cased. The screen type is just the field's declared type. So the panel builder can take the panel type, add it with `AddComponent(Type)`, and reflect over its public instance fields. For every field whose type derives from `MonoBehaviour`, it creates the screen, hidden. `Screen<T>` already walks fields by reflection to wire `GameObject` and `UIButton` children, so the approach fits the file. I could instead give the Huawei panel its own helper method. That would keep the per-field listing, though, and the listing is the part that drifts.

To make this work, `Screen` needs a non-generic form that takes a `System.Type`. I'll move the body into a private `Screen(Type, GameObject, string, bool)` that returns `Component`. The public generic `Screen<T>` then just casts the result, so existing callers such as the city's `WSAccInfoUI` and the item controllers keep working unchanged. Inside the body, `AddComponent<T>()` becomes `AddComponent(type)`, and `typeof(T).GetFields` becomes `type.GetFields`.

I'm using `BindingFlags.DeclaredOnly`, which has a consequence. Only fields declared on the exact panel type get screens. If `WSForHuaWeiPannel` inherits its screen fields from `WSAccountPanel`, or declares only some of them, this will silently build fewer screens than before. I need to check both classes and confirm each declares all five fields itself. The same check applies in the other direction: any public `MonoBehaviour`-typed field a panel declares will now get a child screen, even if it was never meant to be one. That would add an unexpected object, and it might wake code that wasn't running before. The field order from `GetFields` is not guaranteed, so the child creation order may differ from today's fixed sequence. That only matters if something depends on sibling order. The old code also passed `shown` as false for every panel screen, and the new path keeps that.

Three call sites switch over to the new builder. The "UI Root" panel and the city panel pass `typeof(WSAccountPanel)`. The Huawei case builds `new GameObject("HuaWeiPanel")` with `typeof(WSForHuaWeiPannel)`. The old `AccountPanel` goes away.

A test should build each panel and check several things. Each field should be non-null, and its type should match the field's declared type; for Huawei, that means `loginUI` is a `WSForHuaWei`. Each field's object should be a child named "LoginUI", "RegisterUI" and so on, and should stay inactive. The panel object itself should end up active. A test should also confirm that the panel's wake sees its fields already filled, and that the generic `Screen<T>` still returns a correctly typed, wired component.